Several arithmetic expressions carry explicit float casts that the compiler would apply anyway, and the attack and defend lookups store their result in a throwaway local before returning it. This noise makes the damage and drop-count logic harder to read. The code should be tidied so these computations read plainly while every result stays exactly the same.

In the drop-count return, `_dropcount` is cast to float before it is multiplied by the pan and cake factors. Those factors are float literals, so the int is promoted anyway. The anger branch is similar: `_dropcount * 0.7f` is already float. Passing `_dropcount` as the upper bound of `Mathf.Clamp` still picks the float overload, because the other two arguments are float and the int converts implicitly. `attack` and `defend` copy the array element into `t` and return it at once, so returning `atklist[toIndex(type)]` and `dfdlist[toIndex(type)]` directly is equivalent. The truncation to int and the lower clamp bound of 1f stay as they are.

The same cleanup touches the `offsetsp` computation elsewhere, where `t.dmg2 / AC.House.mhp` loses its float cast. That only holds if at least one of those operands is already a float. If both are ints, the division would become integer division and change the result, so I still need to check their declared types. A test should pin down the drop counts with each pan/cake combination and `offsetsp` for a damage that is not a whole multiple of `mhp`.